The tests carry their own private check for whether the server is accepting connections on its port. That duplicates logic the product should own, so tests and product could disagree about what "up" means. The tests should rely on the product's own liveness check instead.

Right now the test class has a private `answers()` helper. It opens a `TcpClient`, connects to localhost on `port`, and treats a `SocketException` as "not up". `waitFor(up)` polls that helper up to 300 times, sleeping 100 ms between tries, then asserts the final state. The trouble is that this is a second definition of "server answers" that lives only in the tests. If the product's notion changes, for example a different host or a different treatment of exceptions, the tests would keep passing against their own idea rather than the real one.

I'll call `Loader.ServerAnswers(port)` in both the polling loop and the assertion. I'm probably adding that helper to `Loader` alongside this, so I still need to check its signature and that it returns false rather than throwing when the port is closed. Once the private helper is gone, the `System.Net.Sockets` using is unused and should go too. The loop bound and sleep stay as they are, and the existing start/stop tests keep exercising both the up and down paths.